GetSettings and SetSettings decide separately which settings get stored. Each walks the Basic and Other parts and skips read-only properties, but each spells the rule out again in its own loop. The two must always agree on that set, or a saved value will not load back, or a value that was never written will be read. I want that set defined in one place, so that writing settings out and reading them back always cover the same properties. Saved and loaded behaviour should not change.

Both methods now repeat the same pair of loops. The outer loop goes over Basic and Other, and the inner loop goes over TypeDescriptor.GetProperties of each part, keeping only properties where IsReadOnly is false. GetSettings turns each one into an invariant string keyed by pd.Name. SetSettings also needs settings.TryGetValue to find the key, then converts the string back and sets it on the part. A failed conversion is caught and reported through Setup.Output. Nothing enforces that the two filters stay the same, so a change to one of them would quietly break the round trip.

I'll move the enumeration into a private iterator that yields pairs of part and PropertyDescriptor. Both methods then loop over it, and the caller needs the part because GetValue and SetValue act on it. I chose a yielding iterator over building a list because it stays lazy and simple. A KeyValuePair keeps the part and its descriptor together without adding a new type. SetSettings keeps its TryGetValue check and its try/catch, so a missing key is still skipped and a bad value is still reported without stopping the rest.

One edge case is two parts with a property of the same name. The later part still overwrites the earlier one in the dictionary, and both parts read the same entry, as happens today. A test should round-trip GetSettings into SetSettings on a fresh holder and check that every writable property of Basic and Other matches. It should also check that read-only properties are never written, and that one invalid value is reported while the others still apply.